Several blocks have numeric output connections that are flagged IsIn = true, even though they are outputs. Examples are the MINMAXINTIME block (min, max, delta, mean, interval time), the RGB status LED "out color" output, the GP8302 DAC Out_mA/Out_dac outputs, and the bin and cnt outputs. Anything that tells inputs from outputs by this flag treats them as inputs. These connections should be marked as outputs, and the comments that describe this oddity should go.

In this block, the five numeric outputs Min_OutConnection through the interval-time connection use InIndex and ConID 36 to 40. These are the valsel values that GetConValue answers. Each one still carries IsIn = true, and the summary comment even points out that IsIn is true although they are outputs. The flag contradicts the connection's role. Any code that tells inputs from outputs by IsIn probably sorts them wrongly. It might, for example, reset them as unconnected inputs or draw them on the wrong side. The same pattern shows up in the RGB LED out color, the GP8302 DAC Out_mA/Out_dac, and the bin and cnt outputs, so I fix them all together to keep blocks consistent.

I only set IsIn to false. InIndex, ConID, BindingVar and var_mem_offset_addr stay as they are, because GetConValue is keyed on ConID/valsel 36–40 and the memory offsets 0x054–0x064 must keep matching the block layout. Changing those would break value lookup. I trim the doc comments so they no longer describe the flag as an exception. Code that filters connections by IsIn, or that rebuilds the connection arrays, still needs a look, in case anything relied on these outputs being counted as inputs. A test should check that these connections report IsIn false. It should also check that GetConValue with selectors 36–40 still returns min, max, delta, mean and interval time.